Offline orders saved on a terminal before the manual-confirmation flag existed have NULL in that column. These old orders must still be found when the offline order queue is read back. They must be treated as not manually confirmed, so that pending orders from older installs are not lost or skipped after an upgrade.

The offline order DAO reads rows from the offline_order table in the per-shop SQLite file, named "1001_" plus DB_NAME under DATA_SOURCE. The isManuallyAffirm column came later, so rows written before it exist hold NULL there. If a query filters or maps on that column, these legacy rows are probably dropped or fail to convert, and QueryAll would not return them. The settings side has the same kind of NULL case with expiry, and it gets its own test. I have to check how QueryAll builds its SQL and maps the column. NULL must be treated as false, not as a reason to exclude the row.

The test is the way to pin this down. Going through the DAO's normal insert path would always write a value, so the test writes a raw row straight through SQLiteConnection. It fills only no, content (Base64 of the order JSON) and order_type, which leaves isManuallyAffirm NULL. It then asserts that QueryAll contains an order with that no and isManuallyAffirm false. The order number gets a time-based suffix so runs don't collide, and the finally block deletes it by no.